Ending a task that is still begun does nothing today. The well's box, when opened with the blacksmith's key, ends M002 while the player still has it begun, but M002 stays unfinished: the player gets no 50 辟谷丹 and M003 never opens, so the guide chain stalls there. Calling for a task to be over should make it over: rewarded once, with "Task_Over" sent and the next task opened, whether or not it was finished first. A test should cover the whole run from M001's key to M003 beginning.

Right now TaskManager.Over looks up the TaskAgent and calls its Over directly. As far as I can tell, the agent's Over only moves a task that is already finished, so a begun task goes nowhere. Scripted callers like the box's 打开 handler don't finish a task before ending it, so M002 never rewards or opens M003. The M001 test passes only because it calls Finish by hand before Over.

I could have the box's script call finish and then over, but other callers probably make the same assumption, and every new one would have to remember it. I could also loosen the agent's own Over to accept Begin, but that would blur the state machine the agent keeps. Instead I'll make the manager-level Over finish the task first and then end it, and document that. Finish passes over tasks in other states, so a task that is already finished or over goes straight to the agent's Over as before. That keeps the existing "a second Over gives nothing" behaviour, and a missing id still just returns. The reward comes from the agent's Over, so it should still arrive once.

On the tests, the setup in the M001 test (temp GAME_DATA_DIR, Lua init, loading an empty save, Setup) moves into a shared helper so a second test can reuse it. The new test ends M001, which gives the key 300001. It begins M002, deletes the key as the box does (asserting the delete succeeds), and calls Over on the still-begun M002. It then pins M002 as Over, 900005 up by 50, and M003 CanAccept and then Begin. The XueYu tests must count the well's output and workshop input as 300002, which I expect is no longer the key's id, so the key and the well's goods don't collide.